When the viewer loads a large PDF in blocks (for example 3 pages a block) and I insert or delete pages while on a later block, the page box is wrong. It still adds the old block offset even though the rebuilt file is now the whole document. After an insert, pressing 下一页 on the last page also misbehaves. I want the box to count from the rebuilt file's first page, and I want 下一页 on its last page to stay put.

Both insert and delete pass the rebuilt file to viewer1_MouseClick. The delete branch then sets PageIndex to 1. Both branches then set WAllCount from renderer2.Document.PageCount and write the box as PageOld + PageIndex over WAllCount. PageOld is still the offset of the block I was viewing. With five pages in blocks of 3, that offset is probably 3 on the second block. Deleting one page there then gives "4/1", not "1/1". The rebuilt file holds the whole loaded document, so the offset must be reset to 0 before the viewer reloads, in both branches.

Next-page handling has a related flaw. When PageIndex runs past the current document, it checks whether another block exists with PageOld + maxnum >= WAllCount. maxnum is the configured block size. After an insert into the 4–5 block, PageOld is 0 and the file has 4 pages, so 0 + 3 is less than 4. The code then thinks a further block exists and moves off the last page. The real question is whether the loaded document already reaches the end. So I'll compare against renderer2.Document.PageCount, which also stays correct for ordinary blocks, including a short final block.

The tests should set the block size to 3 via the settings dialog, open the five-page file and step three times to reach the second block. For insert, the rebuilt pages should come out in order 4, 6, 7, 5 with the box reading "1/4". LastButton then NextButton should end at "4/4", still showing page 5. For delete, removing page 1 there should give "1/1" with page 5 shown.